Renaming a goods item does not carry the new name to the goods linked to it as larger or smaller units. The two recursive name-update routines only set the name on an in-memory object and never save it. They stop based on a goods type check and return a query string instead of a result. The downward walk also looks up the wrong side of the link, so it never reaches the smaller unit. The whole linked unit chain should take the new name, and any failure should come back as a readable message naming the goods involved.

Today both routines load the ratio row through Frame.objPublicParm.getObject with a "WHERE InGoodsID=" condition. They load the linked goods through Parameters.objGoodsType.GetModelByID and assign the name to GoodFormat on that object. Nothing is ever written back. The only branch is Parameters.objGoodsType.IsComps(oGood, "2"): type 2 recurses, and anything else returns a Goods_Nopage "WHERE id=" string. So a caller gets either "" or a fragment of a query, and the database never changes. There is also no null check, so a link row pointing at a deleted goods throws when GoodFormat is set.

The downward routine has a worse problem. It filters on InGoodsID equal to the given ID and then reads InGoodsID back as the next goods. That is the same ID it started with, so it re-reads the same item until the recursion counter runs out and never reaches the smaller unit. The direction has to flip. The link row whose 上级ID equals the given goods gives the next one down in its 下级ID. The upward walk keeps its direction: match on 下级ID and step to 上级ID.

The surrounding code is already moving to biz_Goods and biz_GoodsBili, with fields named 品名, 上级ID, 下级ID and 商品ID. The split-ratio save, for example, now uses Query_oByID and Query_oByCond. I will use the same calls here rather than patch the old Frame and Parameters paths. The stopping rule should follow the actual save, not the goods type. If biz_Goods.Modify(oGood, "品名") succeeds, the walk continues with the same name. If it fails, the walk stops and returns a message carrying that goods' ID. A missing goods gets its own message with the ID, instead of an exception. When no link row exists, the upward routine still returns "". I need to check the downward else branch so it stays consistent with that.

Some edge cases need care. A cycle in the ratio table would recurse forever, but the int_递归循环次数 counter still guards it; the upward routine returns "" once it exceeds 10. Query_oByCond probably returns a single row, so if a goods has more than one smaller unit, only one branch of the downward walk is followed. The split-ratio code treats a goods as having one upper ratio, so the upward side should be fine. I also have to look at every caller. A non-empty return used to be a query to run; it is now an error message to show. Any caller that still runs the result as SQL would break. Whether callers reset the counter before each walk also needs a look.

Tests should build a chain of three goods linked through two ratio rows. Renaming from the bottom and walking upward should save the new 品名 on both upper goods and return "". Renaming from the top and walking downward should update both lower goods, which the present code cannot do. A link row pointing at a missing goods should return the "不存在" message with that ID, with no exception. A Modify that returns false should stop the walk and return the failure message naming the goods.